When the animal filter on a site node is applied a second time with a changed row, it only searches the animals the previous filter left. So a stricter earlier filter hides animals the new one should show. Each application should filter from all of the site's animals.

The animal filter form sets Filtres and FiltresEvent on the calling site node, then calls AnimauxWithFilter(false), reCaculNodes, chargementLV and Expand. Passing false probably makes AnimauxWithFilter narrow the node's current Animaux list instead of reloading the site. That works the first time. Applied again with a row changed, though, the form only sees what the first filter kept, so an animal it dropped can never come back. The fix is to call AnimauxWithFilter(true) so each apply starts from every animal on the site. Elsewhere the code already calls noeud.AnimauxWithFilter(true) after setting Filtres directly, so that path exists and I don't need a new one.

The prelevement filter has a similar problem, but for a different reason. If a filter leaves the site node with no children, Mono neither collapses nor expands it. So before the Collapse/Expand pair I add an empty child when Nodes.Count is 0, which lets the next filter show its results.

In the animal test, I keep the existing checks on the first apply (the two animals, 250001000000101 and 250001000000102, and two child nodes) inside the using block. Then I set filtrer.Filtres[0].Valeur to "m", apply again, and assert the node now holds only 250001000000140. The second apply can only return an animal the first one dropped if it reads the whole site.

The prelevement test applies a filter for E-999 that matches nothing and asserts the node is empty. It then applies a filter for E-001 and asserts a single "2024" child appears.